Each redraw of the focal-layer views and the MTF picture leaks GDI+ bitmaps and OpenCV Mats, so memory and GDI handle counts grow with every redraw. Over a long analysis session this can eventually crash or stall the application. Repeated redraws should keep resource usage flat.

Right now, when focal_layer_pictureBox1, focal_layer_pictureBox2 and pictureBox_mtf1 get a new image from originalDraw.ToBitmap(), blueprintDraw.ToBitmap() or mtfCopy.ToBitmap(), the code just overwrites the Image property. A PictureBox doesn't dispose the image it held before, so each old Bitmap keeps its GDI+ handle until the finalizer happens to run. Also, the mtfCopy Mat cloned from analyzingObject is never released, which leaves native memory behind. I'll capture the current Image in a local, assign the new bitmap, and only then dispose the old one with a null-conditional call. Disposing after the assignment means the control never holds a disposed image, and the first call, when Image is still null, is handled. ToBitmap produces an independent bitmap, so I can dispose mtfCopy right after the assignment.

The catch is aliasing. If anything else holds a reference to the previous Image, it will break once that image is disposed. I still need to check how other code reads pictureBox_mtf1.Image. A test should redraw many times and assert that GDI handle counts stay stable and that the images still display.